The bridge endpoint for acknowledging all alarms always reports success whenever the backend call does not throw. The backend's AcknowledgeAll answers with a response that can flag an error, and that flag is ignored. API clients then see a successful acknowledge-all that did not take effect. The endpoint should report failure with an error message in that case.

Right now the acknowledge-all handler adds the username to the channel, awaits `_alarmStateWebService.AcknowledgeAllAsync(userUID, dateTime)`, and sets `res.Success = true` unconditionally. The comment there says it mirrors `ConfirmAllAsync`, where reaching the next line is the only sign of success. That holds for ConfirmAll, because the server answers nothing there. AcknowledgeAll does answer a response with an `ErrorOccurred` flag, so treating it the same way drops real failures.

I'll capture the returned response and set `res.Success` to the inverse of `ErrorOccurred`. When the flag is set, I'll add an `ErrorMessage` with `ErrorMessageCodes.NotSuccess` and put the service response into `res.OtherInfo` so callers can see details. The existing catch blocks, such as the one for `EndpointNotFoundException`, stay as they are. I'll also reword the ConfirmAll comment so it says why that path can't do the same check. A test should use a mocked service that returns `ErrorOccurred` true and false, and assert on Success, the NotSuccess message and OtherInfo.